The static file cache in App.AccessControl has public methods with names like A, C, c, D, d and ha. Nobody can tell what they do without reading their bodies. C and c differ only by case, and so do D and d, which makes wrong calls easy. The request handler and the startup code call them, and the same naming problem affects other classes too. The cache should expose readable method names that say what each method does, with no change in behaviour.

FileCache exposes a singleton accessor, A. Its Load method walks the HTML root and stores each file's bytes by a slash-normalised name, skipping any name that C reports as a template page. The other methods are: d, which strips the root URL prefix to give a page name; C, which compares the page against a long list of message-table constants; c, which checks whether the template file exists under the configured HTML path; and D and ha, which look up the cached dictionary under a lock. Only the summary comments on d, C and c explain those names; A, D and ha have none. Having C and c, or D and d, as unrelated methods in the same class is a real hazard.

I'm going to rename them to GetInstance, GetPageName, IsTemplatePage, IsTemplateFile, HasFile and GetFile. GetInstance matches what ServerSettings already uses. I'm only renaming, not adding wrappers or reorganising: the bodies, the locking and the string comparisons stay exactly as they are, so behaviour cannot drift. The message-table accessors such as Strings.Messages.dg() stay untouched. Renaming those is a separate, larger job.

Every call site has to move at the same time. That includes the startup Initialise method, HandleHtml in the request handler, and the internal call in Load. I'm renaming the same kind of opaque members on IpFilter, IDataRepository and JsonHelper in the same pass so the handler reads consistently. A build plus a search for the old names should catch anything left over. A test should confirm that template pages are still excluded from the loaded cache and that GetFile still returns the stored bytes.